New customers get an internal id from the highest Id stored in the Zakaznici table. Rows that have been added in the form but not yet saved are not counted, so two new customers created before a save can get the same id. Also, if reading the max id or moving the selected customers fails, the SQLite connection stays open and the move transaction is left hanging. Ids should stay unique, and a failure should leave the database usable.

Today the id routine opens conLite, runs "Select Max(Id) From Zakaznici" and falls back to idMin on DBNull. The result then becomes idMin + 1 if it is below idMin, otherwise max + 1. Only saved rows count, so a second unsaved new customer in dtZoz gets the same id as the first. I'll take the larger of the database max and dtZoz.Compute("Max(id)", ""), skipping the in-memory value when it is DBNull. Compute probably ignores deleted rows, which is fine. The existing idMin clamp still applies afterwards. Querying the database and widening the SQL some other way can't see rows that live only in memory, so checking the table is the direct fix. The ExecuteScalar call goes in a try/finally so the connection closes even when the query throws.

The move loop runs cmd1.ExecuteNonQuery for each selected DataRowView inside a transaction, then commits. If any update throws, Commit and Close never run. I'll wrap the loop and Commit in try, and in finally dispose trx (which should roll back an uncommitted transaction) and close conLite. The exception still propagates, so readKniha is only set after success. A test should cover adding two customers without saving and expect consecutive ids above idMin. It should also cover a failing move: nothing is changed, and the connection can be opened again.